The test helpers for stepping frames, setting private fields the way a scene load does, and simulating mouse input live only in the test suite's static Scene class. They should be reusable scene-driving helpers outside it, and tests should call the shared versions so the logic is not duplicated.

Right now the tests' static Scene class owns Set, which uses reflection with Instance, Public and NonPublic binding flags and walks up BaseType until it finds the field. It also owns Frames, which calls Engine.Frame n times, and Mouse, which calls Input.SetMouse with Camera.main.WorldToScreenPoint and then Frames. These are useful beyond the tests, so I am moving them to a shared ExampleScene. From then on the test-local Scene keeps only test-specific helpers such as Wake, Cam and Errors.

I will delete Set and Frames from Scene along with the System.Reflection using. Wake will forward to ExampleScene.Set. Scene.Mouse will keep its frames parameter and become a thin wrapper that calls ExampleScene.Mouse and then ExampleScene.Frames. Every caller in the Tk2d, Audio, Coroutine and Tween tests has to switch from Scene.Frames and Scene.Set to ExampleScene; otherwise the tests will not compile. ExampleScene.Mouse probably needs to reproduce the WorldToScreenPoint conversion, and I should confirm that. I will also check whether the same field lookup still fails badly on an unknown field name. The existing assertions, such as the FPS text of "50" after 125 frames and the place position staying fixed once UpdateEachFrame is false, already pin down the behaviour.